Maneuvers on multi-section HERE routes land in the wrong place. Every section after the first places its turn instructions at points from the start of the route, not within its own section. Maneuver locations should match where each action actually happens along the full route.

Right now each section's decoded polyline points are appended to the shared allPoints list. Each action's Offset is then used directly as an index into allPoints, clamped to allPoints.Count - 1. HERE gives that offset relative to the section's own polyline. So for the first section it works, but for later sections the index points back into earlier sections' geometry. I'll record allPoints.Count before the section's points are appended and add that base to action.Offset. Keeping the existing Math.Min clamp still guards against an offset past the end, including a section whose polyline is missing or empty, where the maneuver falls back to the last point so far.

Rebuilding a per-section list would also work. The running start index is simpler, though, and the notice handling with sectionOrigin already works per section. A test should use a two-section route and check that a second-section action with offset 0 resolves to that section's first decoded point, not the route's first point.